The race pick-up tests call the pass check directly instead of reaching it through real play. I want the "win only when every prop target is met" rule covered by actual pick-ups, including that a partial pick-up does not end the race and that picking up on another mission's map is counted but never wins. The suite should verify behaviour players actually see, not internal calls.

The existing pick-up test already plays a mission whose targets read 3, 2 and 1 for yellow, green and blue. It picks up one Prop0 and checks that yellow is 1 and the label shows "2". It then collects the rest and expects the race to be over with DONE, DONE, DONE and COMPLETE. Those targets are probably the same ones the separate CheckPass test sets by hand for Career(1), where yellow=3 and green=2 stay short until blue=1 is set. That separate test forces counters and calls G.CheckPass itself. Its Career(0) half only shows that an empty check does not end the race. So the direct test mostly repeats what play already exercises, and it skips the real pick-up path.

I'll drop the direct test and move its two useful claims into the played test. After the first pick-up I'll also assert !G.over, which pins down the partial-target case. Then I'll start Career(0), pick up one Prop0 and wait. The counter should rise to 1, which also shows the tally resets between races, while G.over stays false. This covers the map-of-another-mission edge case through play. Other suites are being trimmed too, mostly dropping standalone checks rather than folding them into tests that already drive the flow.